The project manager no longer exposes its project info and plant list as directly readable and writable members; reads and writes now go through its accessor calls. The firmware selection dialog still touches those members directly. It needs moving over to the accessors so it keeps compiling and behaving the same.

The firmware selection dialog reads ProjMan.project_info.projectType in its constructor to decide whether a UX1AND2 project gets only the "1.3.X" and "1.4.X" choices. In OK_Click it reads ProjMan.plant_list. When creating a new project, it fills a tINFO through ProjMan.get_project_info(inf), sets FirmwareVersion and assigns it back to ProjMan.project_info. Other callers are moving to get_project_info(), get_plant_list() and get_plant_count(), so these direct member uses have to follow.

I am swapping each read for the matching getter and the write-back for set_project_info(inf). The existing get_project_info(inf) call that fills a tINFO stays as it is. I am not changing the UX1AND2 check or the FindIndex lookup by _plantId. One thing needs a look: whether get_plant_list() returns the live list or a copy, because later code may modify entries at the found index. A test should check that UX1AND2 projects still see only the two versions, and that a new project stores the chosen firmware.